After someone logs in or creates an account through the WooCommerce flow, or the dummy login, the rest of the game never hears about it. Services that must start after login, such as fetching server time and connecting to multiplayer, need a single login notification that every sign-in path raises.

In WooCommerceAPI the login path sets loggedIn and clears errorMessage, account creation clears errorMessage, and the dummy login waits a second. Each path only logs its result, so nothing outside the class learns that a user is signed in. Other systems, like a persistent server-time manager and the Photon connection, now subscribe to a shared GameEvents.OnSuccessfulLogin, and PlayFab's login paths raise it too. I want every entry point to raise that same event instead of having listeners poll each login class.

I call GameEvents.Trigger_OnSuccessfulLogin in each success branch, right after the success log, and never in the error branches. Account creation counts as a login here, just as PlayFab's register signs the user in. The dummy login raises it before loginRegisterProcessing is cleared. A check should confirm that each success raises the event exactly once and that a failed request raises nothing. Listeners probably assume PlayFab is signed in, for example the time fetch and the Photon connection wait. That is worth a look for the WooCommerce and dummy paths.